The message handler splits an incoming string into a target uid and a username. The uid half sits in a variable called `mess`, which reads like the whole message and makes the parsing hard to follow. Rename it for readability while keeping behaviour exactly the same.

The method cuts `msg` at `indexTag`. The left half goes into a local named `mess` and the right half into `username`. Each half must contain its marker, "touid=" or "tousername=", or the method returns early. Each marker is then stripped with Replace, and the two values go to `PublicElement.writeWebMSGInfo`. The trouble is only the name: `mess` holds the recipient uid, not the message, so a reader can mistake what is passed as the first argument. I'm renaming it `toUid` to match the key it parses and the parameter role. This fits the other renames I'm doing nearby, such as `dictionary` to `parameter` and `y` to `targetPage`.

This is a rename only. Every check, the Substring bounds, the IndexOf guards and the Replace calls stay exactly as they are, so no edge case changes. I'm deliberately not reworking the parsing, even though Replace strips the marker anywhere in the string, because that would alter behaviour. A quick test should confirm that the same input strings still produce the same two arguments to `writeWebMSGInfo` and the same early returns.